The setter for QueuedEmailMessageId on the attachment entity keeps the two parent messages it notifies in locals named entityToNotify2 and entityToNotify3. The names say nothing about which is the message the attachment is leaving and which is the one it is joining. That makes the notification code hard to read and easy to get wrong when edited. The setter should read plainly as notifying the old parent and the new parent. Its behaviour, the order of its events, and its handling of missing parents must stay exactly as they are today.

Today the setter does this before writing the field. It resolves the message for the current _QueuedEmailMessageId and the message for the incoming value through DomainContext.FindEntityByKey. Either one is null when there is no DomainContext. The setter then raises the Changing events for QueuedEmailMessageId and QueuedEmailMessage, and also raises the QueuedEmailMessageAttachments Changing event on each parent that is not null. Next it assigns the field. Last it raises the matching Changed events in the same order.

The lookup has to come first, because the old key is gone once the field is written. The existing comment already says so. The only problem is naming: entityToNotify2 and entityToNotify3 are numbered and hide the old/new distinction that the comments rely on. I am renaming them to oldQueuedEmailMessage and newQueuedEmailMessage. That matches how the sibling setters are being updated: oldPurchaseOrder/newPurchaseOrder, oldSupplierInvoice/newSupplierInvoice, and oldNote/newNote. I keep the explicit null checks and the conditional-expression lookup instead of switching to the ?. form that the SupplierNote setter uses. Switching would widen a pure rename into a style change. The rename is the same across these setters, so this is probably something to apply consistently wherever the same template shows up.

Nothing about behaviour should move. The lookup order, the event order, the property names raised, and the null guards all stay identical. It is only a change of local identifiers, so existing tests should pass unchanged. One test is still worth having. It should move an attachment between two loaded messages and check that both receive QueuedEmailMessageAttachments Changing before the assignment and Changed after it, in old-then-new order. A second case should have a missing parent or no DomainContext and check that nothing is raised on the missing side.